On the draw screen under Mono, a line on the main display can vanish entirely when its text changes. The labels are sized once, for the idle text, but a label's needed height depends on what it holds, since Latin and Japanese text measure differently. After a Japanese-only row and then a row of letters and digits, a line may be too short and draw nothing. Every line should always show the text it currently holds, whatever was displayed before.

Today the setup code that lays out LB1 and LB2 sets each Height once, to Math.Max(FHet1 or FHet2, PreferredHeight), before the idle StartMOJI1/StartMOJI2 text is assigned. After that, RowHyo only swaps LB1.Text and LB2.Text to Oname1/Oname2 and never resizes. PreferredHeight follows the text, and Mono draws nothing of a line taller than its label. So a label sized for one string can be too short for the next one. I want to size after every text change, not once. I'll move the sizing into a small helper that keeps each label at least FHet1/FHet2, as set_g3 sets them, and at least its current PreferredHeight. Setup calls it after the idle strings are set, and RowHyo calls it after each row's text. A fixed generous height would be guesswork, and it would clash with the FHet values the preview is built around.

The test should replay an awkward sequence: Latin idle text, a Japanese-only row, idle again, then a row of Latin letters and digits fixed to the last prize slot. A timer polls both labels during the whole run. It records any visible label whose Height is below its PreferredHeight. The test also checks that Predat gives rows 1 and 2, so both rows were really shown.